The patch component in the Freeform mesh namespace still uses the old Grasshopper2 parameter vocabulary. It declares its inputs with list access and the old optional requirement, and it fetches the angle tolerance through a by-reference call. The SDK has moved to twig access, a new missing-input requirement and an out-style tolerance getter. The component must be brought in line so it builds and behaves like its sibling components.

Today AddInputs declares Curves with Access.List, and declares Points and Edges with Access.List plus Requirement.Optional. Solve already reads these inputs as twigs through GetTwig and GetITwig. It then fills an Angle with GetTolerance(ref tolerance). The SDK's enum members and getter signature have changed, so this no longer matches. The Voronoi and tesselate components are moving the same way: List becomes Twig, Optional and its variants become MayBeMissing, and Obligatory becomes MustExist. I follow that mapping instead of inventing a per-component variant. Curves stays required, because the call gives no requirement and so keeps whatever the default is. Points and Edges become MayBeMissing.

The tolerance call switches to the out form. The existing "Angle tolerance = default;" initialiser can stay even though it is now redundant. Solve reads the points through a nullable Twig<Point3d>?, and that still has to handle a missing input. A test should check three things: a patch built from only boundary curves still solves, nested curves still become holes, and absent Points or Edges raise no error.